The backup set query should fill each backed-up record's time zone with the time zone id that the backup archive stores in its backup-specific data. Restores and listings depend on that value, so it must be the stored id and not some other time zone value.

Right now the backup query walks `ProcessQuery(query.Cameras, query)` and adds a `_VideoBackupDataSet` row per record. The fifth argument of `AddVideoBackupDataSetRow` is `record.Timezone`, and the other arguments are the collection id, `Guid.Empty`, start and end time, agent, path, row number and collection name. Backups are now G64x archives. Their `BackupSpecificData` carries a `TimeZoneId` as a `ulong`, described as coming from `OmnicastTimezoneHashGenerator`, so the record should expose that same id under the same name. I will pass `record.TimeZoneId` and leave the other arguments alone. I won't reshape it into some other time zone representation at this call site.

The record type that `ProcessQuery` yields has to gain `TimeZoneId` and be filled from the archive's deserialized specific data. That code still needs a look. I also need to check that the dataset's time zone column accepts a `ulong` without a lossy conversion. A test should run the backup query over an archive whose specific data holds a known time zone id and check that the row's time zone column equals that id.